Re-signing documents for SAF-T rebuilds the hash chain for every document in the database, whatever company it belongs to. When more than one company is registered, re-signing from one company overwrites the signatures of another company's documents and mixes their chains together. Re-signing should touch only the documents of the company currently loaded and leave the hashes of every other company exactly as they are.

The test H3_Reassinar_RefazACadeiaDeHash mirrors SaftAOPage.Reassinar. It selects every row from Documentos ordered by hora. For each one it takes the previous hash from DocumentoRentatix.GetUltimoHash and re-signs it with CriarAssinatura. Nothing in that query filters by company. With a second company present, its documents are walked in the same loop and get re-signed in the middle of the first company's sequence. A company's chain should only ever contain its own documents.

The fix is to limit the selection to the active company by adding codempresa = Motor.Empresa.Codigo to the query, passed as a parameter, and to keep the ordering by hora. Filtering the rows after loading them would also work, but it is the same query with more work. The Reassinar page needs the same where clause so the test keeps reflecting it. I should also check whether GetUltimoHash already scopes the previous hash by company. If it does not, the chain would still pick up the other company's last hash. That still needs a look.

The test should build a real second company. It inserts EmpresasRentatix "OUTRA", loads it with Motor.CarregarEmpresa, emits a Factura_Recibo through TurnoTests.Emitir and records that document's hash. Then it switches back to the original company, tampers with its own sales and re-signs them. It must assert that the original hashes are restored and are not empty, and that the other company's hash is unchanged. Switching back before the loop matters, because Motor.Empresa.Codigo drives the filter.